The recurrence selector for an asset's next exercise always falls back to the first entry. The stored "nextexerciserepeat" value is a raw key, not localised text, so it never matches. The selector should show the saved recurrence so users don't overwrite it unknowingly.

Right now the code reads the asset's "nextexerciserepeat" property. It sets recurrenceIndex only when that raw value's string form appears in RecurrenceArray, which holds the localised display texts. The stored value is a key, though. The Recurrence text is already built by GetRecurrenceValue, which suggests a translation happens between the two. So a stored key never equals a display string, Contains is false, and recurrenceIndex stays at 0. The picker then shows the wrong option even though the text label is correct.

I check membership against the keys of RecurrenceValues. Then I look up the index of the translated text, reusing GetRecurrenceValue so the label and the index come from the same mapping. Translating the array into keys instead would mean duplicating that mapping. An unknown key or a null value still leaves the index at 0, and a null value still shows the literal "Never".

One risk: if two keys map to the same localised text, IndexOf returns the first match, so I need to confirm the texts are distinct. It is also probably worth checking that RecurrenceArray is ordered the same way the picker expects.

A test should load an asset with each known key and assert both the index and the displayed text. It should also cover an unknown key and a missing property, expecting index 0 in both cases.